When a cell-snapped object is dragged toward the edge of the root area, it does not stop cleanly at the boundary. Once the drag crosses a limit, the object jumps to a wrong position instead of resting against the edge. The running drag offset also keeps growing with the finger even though the object has stopped, so the 1.25 threshold check and the later snapping act on a distance the object never moved. Dragging past an edge should hold the object exactly at the boundary. Dragging back should move it again straight away. The tracked offset should match how far the object actually moved.

In the drag handler, I turn the change in touch-collider point between the previous and current screen positions into an `offset`. I pass it to `ApplyOffset` along with `TotalOffset`, then add the raw `offset` to `TotalOffset`. Inside `ApplyOffset`, `sumOfOffset` (probably `totalOffset + offset`) is compared against the root shape's MinX/MaxX and MinY/MaxY, each adjusted by the object's own shape extents and scaled by 2.5f. When a limit is crossed, `offset.x` or `offset.z` is set to that limit value. That is a total displacement, but `offset` is then added to `transform.position` as a delta. So the object moves by the whole bound from wherever it already is and lands in the wrong place.

There are two separate faults. First, the clamped component has to be the remaining distance to the bound. That means the limit minus `totalOffset` on that axis, so that position plus offset ends exactly at the edge. Second, `TotalOffset` is updated with the unclamped finger movement. Past an edge it drifts away from the object's real displacement. Then the check that `TotalOffset.x` or `.z` exceeds 1.25f fires on finger travel, not object travel, and dragging back has to undo all the overshoot before the object moves again.

For the second fault, one option is to make `ApplyOffset` return the offset it actually applied. That would change its signature, and any other callers would need a look. Instead, I record `AssociatedObject.transform.position` before the call and add the position difference afterward. That measures what really happened, whatever `ApplyOffset` does internally. It also stays correct if the clamping rules change later.

Edge cases: an object already sitting on a bound should get a zero offset on that axis, not a repeat move. If both a min and a max check were to trigger on one axis, the later assignment wins, as it does today. The y component is never clamped, so it passes through unchanged. Anything else that reads `TotalOffset` probably benefits from it now tracking real movement, but those readers still need a look. A test should drag well past each of the four edges and check that the object rests exactly at the computed limit. It should check that `TotalOffset` equals the object's actual displacement. It should also check that reversing direction moves the object on the first frame.